After the sixth ball of an over, the overs counter should roll over to the next whole number, for example 0.6 becomes 1.0. Today this only works for the first 17 overs. From the 18th over on, the display can show values like 17.6 instead of 18.0, which breaks the overs shown to the player. Rollover should work correctly for every over of a 20-over innings.

In Scoring, ballScript.overs is a float that grows by 0.1 per ball. A long chain of range checks, each of the form overs below n and above n−1 plus .51, detects the x.6 value and snaps it up with Mathf.Ceil. The lower bound of .51 leaves room for float drift. The chain stops at the 16.51 to 17.0 band. So from the 18th over onward nothing ceils the value, and the counter climbs past x.6 to x.7 and beyond. The comment even admits that only the first 17 overs are covered.

The smallest, lowest-risk fix is to add the three missing bands, for 18, 19 and 20 overs, with the same bounds, and to update the comment to say all 20 overs are covered. A fractional-part test such as overs minus Floor(overs) above .51 would handle any length, but I'll keep the existing style rather than change the float behaviour everywhere in this pass. A test should step the counter through 120 balls and check that it lands on whole numbers at every over boundary, ending at 20.0, and that it is never ceiled while still mid-over.